The configuration class that works out permissions for Intelli users still compares the user's level against IntelliUser.UserLevel.HighMaintenance. The IntelliUser level enum has been renamed elsewhere, so this file no longer builds against the current IntelliUser type. Bring these permission checks in line with the current enum so the project compiles again. High-maintenance Intelli users must keep the same rights as before: changing main drugstore data, RT data and RT, being reported as high-maintenance users, and getting change and send rights when the object is built.

Every place in this class that grants elevated rights to an Intelli user has the same guard: _mblnIsIntelliUser is true and _mobjIntelliUser.Level >= IntelliUser.UserLevel.HighMaintenance. That guard appears in the constructor path, which sets _mblnCanChangeData and _mblnCanSendXml, and in the getters CanChangeMainDrugstoreData, CanChangeRTData, CanChangeRT and IsHighMaintenanceUser. The IntelliUser type now names its level enum EnumIntelliUserLevel, and the top-maintenance member is High. So every one of these references fails to resolve, and the fix is the same substitution in each place.

I keep the >= comparison and do not switch to an equality check or a helper method. The comment says levels at or above HighMaintenance get both rights, so anything ordered above High must still pass. Whether that holds depends on the underlying values in EnumIntelliUserLevel, and I still need to check that High sits at the same place in the order that HighMaintenance did. Adding a shared IsHigh helper would remove the repetition, but that is a wider change than this rename needs. The constructor assigns _mblnCanChangeData twice in one chain. That is odd but does no harm, and I leave it alone.

Other files that use IntelliUser.UserLevel probably need the same update, and I'll search the solution for them. A test should build users at the level just below High, at High, and above it if such a level exists. It should assert that CanChangeMainDrugstoreData, CanChangeRTData, CanChangeRT and IsHighMaintenanceUser return false below High and true at or above it. It should also check that a non-Intelli user gets none of these rights through this path.